When the decision-gate panel comes up, a team's player has no way to pick one of the two options from the client. The pick should go to the server, which applies it for that player's team. Errors should come back to that player. Pressing F1 or F2 should make the choice, matching the option names the Twitch poll uses.

The Player class already carries Commands from the client to the server, and it reports failures back with ActivateError(connectionToClient, ...). Nothing in it lets a team choose between the pair of gates on show. The server-side DesicionGatesHelper has a ChooseDesicionGate that takes a team, an option and callbacks. So I'll add a thin Command on Player that passes its own Team and the option index to that helper and sends any error back to the calling connection. I'll leave the success callback null, because the Castle's gate-activation path already shows the result on the panel. The panel UI will call this Command on F1 and F2 and set its SelectedGate flag so that only one choice is sent.

In a host process the server's list of selected gates is the client's list, so Castle has to show the chosen gate there instead of adding it a second time. While I'm in this file I'll also update the ActivateTwitch comment to say that chat names the team's units. A test should join a PVP match and set a gate at 2 seconds. It should then press SecondChoice and check that the move-speed effect applies, that team 0's selected gate id is 2, that the panel closes after about 2 seconds, and that the speed goes back to normal after a minute.